The boss 3 entrance and arm-swing movement code divides every per-frame step by `1.0f`, which does nothing. It makes an already long block of repeated `Vector3.MoveTowards` calls harder to read, and it suggests a tuning divisor that does not really exist. I want these step expressions reduced to plain speed-times-`Time.deltaTime`, so the real speeds are easy to see and adjust. Movement, timing and the snap-to-target checks must stay exactly as they are, both for the boss entrance and for all three arms on both sides.

Right now every movement in this part of the boss controller works out its step as something times `Time.deltaTime`, then divides by `1.0f`. There are two kinds. The entrance moves `BossGO` toward `EndPosBoss` and the camera target `tgTaget` toward `tagetCamera.position`, both at `curentBoss.SpeedAppear`. The arm swings move children 1, 2 and 3 of `BossGO` toward their `positionVoiNEnd` point at 25 units per second and back toward `positionVoiNStart` at 55. On the left side the same targets are used with x negated. After each arm move there is a distance check below 0.2f that snaps the child onto its target.

The `/ 1.0f` is the whole problem. It has no effect, but it looks like a divisor someone meant to tune, maybe left over from an idea of scaling speed. A reader then wonders whether the speeds 25 and 55 and `SpeedAppear` are the real units-per-second values or whether something else stretches them. I want the step to read as speed times `Time.deltaTime` and nothing more.

Dividing a float by exactly 1.0 is exact in IEEE arithmetic, so taking it out changes no value. That holds for every finite `deltaTime`, and also for zero, which happens when the game is paused with a zero time scale. In the arm expressions the int literal is promoted to float before the multiply, and that stays the same, so the order of operations gives bit-identical steps. Because of this I can handle all fourteen sites together with no risk to gameplay feel or to the 0.2f snap thresholds.

I thought about going further. The code invites a helper that moves a child toward a target with mirroring for the left side, since the same pattern appears for three children and two directions. It also invites named constants for 25 and 55. Both would be real improvements, but they change structure and could change behaviour in small ways, for example how `isRight` mirroring or the state transitions after snapping are wired. So I am keeping this change to the no-op division only, so it can be reviewed at a glance. A refactor can come later on its own. I am also leaving the camera-point recording into `CameraFollow.LstPositionBoss` alone. Its scale of 2.0f / 3.0f is a real factor, not a no-op.

Nothing else needs to change with this. The expressions keep their types and their meaning, and the `CameraFollow.TargetBoss` position assignment and the snap branches stay as they are. Another script in the project might use the same `/ 1.0f` pattern, and it would be worth a quick search. But that is separate cleanup and this change does not depend on it.

If there is a test, it should check that behaviour is the same, not that text has changed. Stepping the entrance for a fixed `deltaTime` should move the boss and the camera target by exactly `SpeedAppear` times that delta until they arrive. Each arm should advance by 25 or 55 times delta toward the right target, or the mirrored one, and land exactly on it once it is within 0.2f. A zero `deltaTime` should leave every position unchanged.